Several pages besides the main menu carry event handlers named after MainPage. The settings page is one of them: its layout-updated and back-key handlers are called MainPage_LayoutUpdated and MainPage_BackKeyPress. Anyone reading the code or a stack trace cannot tell which page a handler belongs to. Handler names on each page should reflect that page, starting with the settings page. Behaviour must not change: the back key still returns to the main menu, and layout handling stays as it is.

Right now the settings page's constructor subscribes MainPage_LayoutUpdated to LayoutUpdated. That handler rebuilds the UI renderer only when there is no texture or the page size has changed, and it ignores zero sizes. On every frame, OnUpdate removes MainPage_BackKeyPress from BackKeyPress and adds it back, which keeps exactly one subscription. That handler cancels the default back action and navigates to /MainPage.xaml. None of this logic is wrong. The problem is the names, which were probably carried over from the main page when it was copied. I'm renaming them to SettingsPage_LayoutUpdated and SettingsPage_BackKeyPress so they match this page, and applying the same scheme to the trial, score, save-score and game pages.

The rename has to reach every reference inside the file: the LayoutUpdated subscription and both the -= and += in OnUpdate. The unsubscribe and subscribe must name the same method, or the every-frame re-add would stack up duplicate handlers. I should also check whether this page's XAML wires either handler by name, because it would break if it still said MainPage_*. Renaming the methods with a consistent prefix is simpler than pulling the shared logic into a base class, which would be a larger refactor. A test should confirm that a single back press navigates to /MainPage.xaml exactly once after many update ticks, and that the renderer is still created on first layout.